Speed-limit zones get stuck or end up with the wrong tag when the player drives through more than one within about ten seconds. After leaving a zone it is meant to be disabled for 10.5 seconds and then re-armed. Instead, the disable and the later restore both act on whichever zone the car was last inside. An earlier zone can stay disabled for the rest of the run, or take on another zone's limit.

Separately, a second traffic crash can restart the police sequence and apply the 500-point fine again before the run fails. The police sequence should happen only once per run.

This should be fixed in both gameplay scripts.

Right now, when the car leaves a limit50, limit65 or limit30 trigger, OnTriggerExit does not touch col. It renames soundlimit50.gameObject to the matching "Untagged…" tag and starts tag50call, tag65call or tag30call by name. Those coroutines wait 10.5 seconds and then write the restored tag back to soundlimit50.gameObject. soundlimit50 is a shared field that remembers the last zone stayed in. So both the exit handling and the delayed restore assume the zone in question is still the one that field points at.

That breaks as soon as a second zone is entered inside the 10.5-second window. Suppose the car leaves a 50 zone and, two seconds later, passes through a 65 zone. The shared field now refers to the 65 zone. When the first coroutine fires, it writes "limit50" onto the 65 zone, and the real 50 zone stays "Untaggedlimit50" with nothing left to restore it. The exit branches for zones that are already untagged have the same flaw, because the coroutine they start also goes through the shared field.

My fix is to act on the zone that was actually left. On exit I retag col.gameObject. I then pass that GameObject into the coroutine, so each restore closes over its own zone and sets zone.tag. I considered keeping the field and copying it into a local before the yield. That would still depend on the field being correct at exit time, which is the assumption that fails. col is the one thing I know is the zone being left. I'll keep the string form of StartCoroutine with its single argument, so the calls stay consistent with the rest of the script. All three coroutines now take a GameObject parameter, and every call site, including the three untagged-exit branches, has to pass col.gameObject.

Some edge cases. If a zone is exited twice before it is restored, two coroutines may be running for the same zone. The earlier one restores it first, and the later one writes the same tag again, which is harmless. If a zone object could be destroyed during the wait, the restore would fail. These zones are probably static scene objects, but that is worth a glance.

The police gate is a separate issue. The collision branch only starts the sequence while policeend is false. In the police scene routine, the branch that applies the 500-point fine then sets policeend back to false, which reopens the gate before policefailcall fails the run. I'll drop that reset so the flag stays closed for the rest of the run, and update the comment near the collision check to match. I still need to confirm that a scene reload or restart resets the flag, so a new run can trigger the police sequence again. The same two fixes belong in the other gameplay script, including its exit handling and its police routine.

For tests, I want a scenario where the car enters and exits limit50, waits 2 seconds, then enters and exits limit65, and waits 8.3 seconds. At that point limit50 must still read "Untaggedlimit50". After a further 0.3 seconds it must read "limit50", while limit65 is still "Untaggedlimit65". That pins both the 10.5-second timing and the per-zone independence. I should run it under both the parking start and the free-drive start so both scripts are covered. A test that a second traffic hit does not apply a second fine would be worth having too.